The crouch-zone trigger script, like several other player scripts, is hard to read. It goes through the aliases ImU and ImV instead of importing UnityEngine directly. It casts Collider to Component before every call, marks the Unity message methods with `new`, and compares `rg` against a local `isTrue` variable. I want it written in plain idiomatic Unity C# so maintainers can follow and change it easily. It must behave exactly as before when the player enters or leaves a zone.

Today forceCrouch reaches Unity types through the ImU alias. The ImV alias for System is declared but never used in this file. Start, Update, OnTriggerEnter and OnTriggerExit are all marked `new`. Each trigger handler casts `other` to ImU.Component before calling CompareTag or BroadcastMessage, and it checks `this.rg == isTrue`, where isTrue is a local set to true. None of this changes behaviour; it only buries the logic.

I'll import UnityEngine directly and drop both aliases. The Component casts can go because Collider already exposes CompareTag and BroadcastMessage, so the same overloads are called. `this.rg == isTrue` becomes just `this.rg`, and the isTrue locals go with it. I'll also remove the `new` modifiers. These methods don't override anything, since Unity finds message methods by name. As far as I know MonoBehaviour doesn't declare these members, so `new` does nothing useful here; I'd still check that it compiles cleanly without them. The order of the calls must stay as it is. On enter, a zone with rg set sends fcForceCrouch true, and every zone then sends fcCanPlayerRise false. On exit, fcCanPlayerRise true goes first, then fcForceCrouch false only when rg is set. Every call keeps DontRequireReceiver.

The same cleanup applies to other scripts such as deathCamera, playerDamageRecevier, touchControll and crouchButtonPosition, so I'll do them together for consistency. A test should put a "Player"-tagged collider through enter and exit with rg true and with rg false. It should check the order and arguments of the messages received. It should also check that a collider without that tag gets nothing.